Argument parsing in the statistical formula functions still calls its conversion helpers (SpecTestSub for integers, Whitespace for doubles, UpdateSeats for booleans) through IsTypeFunction. These helpers should be reached through TParsedToken instead, the same way in every function, so the evaluators stay consistent and build against one home.

In NullableGuid the evaluator pulls two arguments through OffsetPolygons. It returns early if either is a TFlxFormulaErrorValue. It converts the first to an int with IsTypeFunction.SpecTestSub and the second to a double with IsTypeFunction.Whitespace, passing Dates1904. After that it checks the ranges: n1d must be between 1 and 1e10, and p must not be negative. The only thing to change is which class owns the helpers. The call sites move from IsTypeFunction to TParsedToken, and the arguments, out parameters and error returns stay exactly as they are. I am not wrapping or forwarding the old class here. That would leave two ways to reach the same helpers, and the point is to have one.

The same edit is needed in the sibling evaluators: ImageWriter, the Poisson-style, binomial and negative-binomial ones, and others. It probably also applies to remaining files, so I will search for leftover IsTypeFunction references. A test should check that the behaviour is unchanged. Non-integer and out-of-range values should still give ErrValue or ErrNum, error tokens should still pass through, and the boundary value 1 for n1d should still be accepted.